The launcher code carries small redundancies that make it harder to read. A boolean check is wrapped in a ternary that returns true or false. A temporary object variable is assigned and then immediately cast. A constant sits in needless parentheses. I want these simplified so the launcher flow reads cleanly, as part of a wider tidy-up. Behaviour must stay exactly the same.

Today IsFinishedLauncher returns the result of `_curStep > LauncherStep.FinishAllSteps ? true : false`, which is just the comparison said twice. In the UI init, CreatePanelAndMountToUICam's result goes into a UnityEngine.Object local named component_0. That local is used only to cast it with `as LauncherLoadingUICtrl` on the next line, and its indentation is mixed too. The assetbundle progress step multiplies ratio by `(0.60f)` with parentheses that do nothing. None of this is a bug, just noise. The same cleanup goes on elsewhere, such as dropping a redundant cast in the updater's ratio division and qualified nested type names in the UI animation, so this file should match.

I return the comparison directly and fold the cast into the assignment of _launcherLoadingCtrl. The existing null check after it still guards against a failed cast. I drop the parentheses around 0.60f, which leaves the same float arithmetic. I keep the scope to removing redundancy and don't restructure the step logic. Since no behaviour changes, the existing launcher flow should work as before: the loading panel is found, progress still rises by the 0.60f share during the bundle update, and finish detection is unchanged. A quick run through the launcher is enough to confirm it.